Two helpers throw where callers expect a plain answer. Asking whether a table exists crashes when the database file cannot be opened, and it should just answer "no". Formatting a number to a set count of decimals crashes on text that is not a number, and it should hand that text back unchanged. The formatted number should also come without thousands separators.

Today tabloVarmi(tablo, baglanti) passes an INFORMATION_SCHEMA.TABLES query to ilkDeger and compares the result to null. If the database file is missing or cannot be opened, the SqlCeException probably goes straight up into callers such as the form load code. That code only wants a yes or no so it can go on and create the table. So I catch SqlCeException there and return false, and I note this in the summary. I catch only that exception type, not every exception, so other faults still surface. sayiCevir calls decimal.Parse, which throws on empty or non-numeric text. It also uses the "N" format, which adds group separators the callers probably do not want.

I switch to decimal.TryParse with NumberStyles.Float and the current culture, and return the input unchanged when it fails. I format with "F" plus basamak. The outcome this needs to hold: "2,5" with 2 still gives "2,50" in a comma culture, and the summary says so. One side effect: with NumberStyles.Float, text that uses group separators no longer parses, so it comes back as it is. Tests should pin down that behaviour, what happens to empty and non-numeric input, and that tabloVarmi returns false for a path to a file that does not exist.